The SPV download and upload code carries small readability problems that make it harder to maintain. The constructor's doc comment suggests the loop gets started somewhere else when "check on start" is not "1", which misleads readers. A couple of statements also take needless detours. I want the comments to be accurate and the code simplified, with behaviour kept exactly as it is now.

The ListaSPV constructor comment says that when the "check on start" setting is not "1", the run "must be started elsewhere". That reads like a promise that some caller starts it. I don't want to stand behind that claim, so I'll reword it to state plainly that, in that case, the SPV loop does not run. The companion comment about mreSpv's initial state is being corrected along the same lines. Renames elsewhere, such as startdCol to stareRobot and cstr to dirGrupate, are the same kind of tidy-up.

Two statements here are just noise. The first is the snapshot of downloadQueue: it wraps the list in AsEnumerable() before passing it to the List<DocumentSPV> constructor. That constructor already takes any IEnumerable, so I can pass the list directly. It is still a separate copy, so shrinking downloadQueue inside the loop doesn't disturb iteration, and progresSpvMaxim still gets the count at copy time. The second is the upload path, which stores Encoding.UTF8 in a local just to call GetString once. I'll call it on Encoding.UTF8 directly. The decoded string was discarded before and still is, and the UploadFile call and its URL stay unchanged. Nothing here should change observable behaviour, so a test only needs to confirm that download progress counting and the upload call work as before.